When a connector's spline points are edited, the stored connector start and end coordinates stay at their old values. The first and last points then no longer match the connector's anchors, and the endpoints drift or jump back. Editing a connector's points should optionally keep its start and end positions in step with the edited curve.

Today `SplineGeometry.WithPoints` copies the settings, clamps each point with `Clamp`, and writes `geometry.splinePoints`, `geometry.pointEditingEnabled` and `geometry.pointsModified`. It never touches `geometry.connectorStartX/Y` or `geometry.connectorEndX/Y`. For a connector, that means the curve and its recorded endpoints can disagree once a user drags the first or last point. I'll add an optional `snapEndpoints` parameter that defaults to false, so existing callers behave exactly as before. When it is true, the start is taken from the first clamped point and the end from the last. Using the clamped values rather than the raw input matters, because otherwise the endpoints could sit outside the region the spline is stored in. That is why I compute the clamped array once and reuse it.

With snapping on, an empty point list would throw, since `clamped[0]` and `clamped[^1]` need at least one element. Callers that pass true probably always have at least two points, but that needs a check. With a single point, start and end become identical. Connector callers (Connector, CurvedConnector) still need to be updated to pass true. Tests should check that the endpoint keys equal the clamped first and last points, and that they are left untouched when the flag is false.